The loop that switches each Place's day/night visuals uses unclear local names: `saida`, `dayTransforma` and `nightTransforma`. These make the code harder to read and maintain. Rename them to plain descriptive English without changing behaviour. Do the same in the sibling night action and in similarly named locals across the actions.

This action turns `ui.DayLight` on and `ui.NightLight` off. It then iterates every `Place` from `Object.FindObjectsOfType<Place>()`. For each one it looks up child transforms named "DayTime" and "NightTime", activates the first and deactivates the second, skipping either if `Find` returns null. The logic is fine, but the names `saida`, `dayTransforma` and `nightTransforma` are unclear and don't describe what they hold. I'll rename them to `place`, `dayTime` and `nightTime`, which match the child names being looked up.

The rename is purely local. The null checks and the `SetActive` arguments stay exactly as they are. The mirror-image night action has the same loop with inverted flags, so it gets the identical rename. I'm also cleaning up other vague locals, such as `s1` and `s2` for the "Female" lookups, the `description` game object and the `PositionObject` constructor parameters. No test should change. Existing behaviour, where a Place lacking either child is simply skipped, must stay the same.